Publishing sometimes hangs or leaks resources. The zip step can stall when the zip tool writes a lot of error output. A failed FTP upload can leave the local file open and hide the real error behind a secondary one. The FTP connection check never releases its response. Publishing should fail cleanly and report the real cause.

In the zip step I start the tool and block on StandardOutput.ReadToEnd, but nothing drains standard error. If the tool fills the error pipe, it blocks on writing while I block on reading, so both wait forever. Starting an asynchronous read of the error stream right after p.Start avoids this without restructuring the method. This only works if RedirectStandardError is already set on StartInfo, so I still need to check that. Otherwise BeginErrorReadLine throws.

In the FTP upload, if request.GetRequestStream throws, the file stream fs is never closed. I want to close it and rethrow, and leave the rest of the flow unchanged. In the inner finally, request.GetResponse can throw and replace the exception that actually caused the failure. I swallow that secondary error unless didUpload is true, because in that case the server's response is the only place a failure would show up. The connection check gets a ListDirectory response and never closes it. That probably holds a connection open and can starve later requests. Tests should cover a zip tool that writes heavily to standard error, a failure in GetRequestStream that leaves the file unlocked, and an upload that fails partway, checking that the original exception is the one that surfaces.